The sequence test suite only covers the Option scene, and its shared `Open` helper insists that the loaded level keeps the name that was requested. That blocks testing any scene that moves on to another scene by itself. I want coverage for the Event, Alchemy and SearchMaterial sequences, so that regressions in their startup behaviour show up in the test run instead of in play.

Right now `Open(name)` loads a scene, steps `EngineLoop` in a loop with short sleeps, and then asserts that `Application.loadedLevelName` equals `name`. That works for Option. It breaks for an Event whose drama has no characters, because that sequence should hand off straight to the next one. The level name I expect there is "Friend", not "Event". So I move the level-name check out of the helper and into each test that needs it, and I add it explicitly to the Option test so that test loses nothing. I choose this over adding an "expected name" parameter to `Open`. Per-test asserts read more clearly, and the Alchemy test doesn't need the check at all.

I'm adding three tests. The first primes `SeqEvent.SetDramaInfo` with a `daDrama` that has an empty `charaList` and "Friend" as the follow-up, then expects to land in Friend. The second checks that the `PanelAlchemy` under `_alchemyBase` points back at the very same `SeqAlchemy` instance, and that `_sequense` has settled on "Wait". The third checks that SearchMaterial posts to both "explorer/list" and "friend/list" on the fake `GameServer`. These tests probably depend on `SetDramaInfo` and `GameServer.Posted` being reachable from tests. I still need to check that in the other files. I also need to confirm that the step loop runs long enough for the Event transition to finish.